The report's lookup of the value at a percentage of the nominal duration no longer works: the nearest-sample search now gives back a group of samples instead of one, so reading its Time and Value fails. The report should again show the single nearest sample's value.

GetAccurateValueFromPercentage turns the percentage into a time in milliseconds. It takes the sample nearest that time with samples.MinBy over the absolute time difference. Then it returns an empty string when that sample's Time lies past the nominal duration; otherwise it returns the Value in the current culture. The MinBy in use probably returns every sample that ties for the smallest distance as a sequence. So valueOfInterest is not a TorkelSample, and .Time and .Value do not resolve on it.

The smallest fix is to take .First() of that result. I could instead write my own loop or order by distance, but MinBy already expresses the intent. When two samples lie equally far from the time of interest, First keeps the earlier one in the sequence, which is reasonable. An empty sample list makes First throw. A test should check that an exact hit and a tie both give one value, and that a nearest sample beyond the nominal duration gives an empty string.